In the role base panel, the two body type confirmations do each other's job. Confirming in the cost prompt, where the player pays to unlock a body type, sends a change request instead of an unlock request. Confirming a choice from the body type grid sends an unlock request instead of switching. As a result, players can't unlock body types properly or switch to ones they already own. Each confirm should do what its UI implies.

Right now CostSure, which runs from the cost prompt and plays the "skilllvup" effect, sends NotifyEvents.ClientRequestChangeBodyType. BodySure, which runs from the grid and plays the "button" effect, sends ClientRequestGetBodyType. Both send chooseBodyType. The doc comments pair each one with a result handler, CostSure with PlayerChangeBodyTypeResult and BodySure with PlayerGetBodyTypeResult, so the mistake carried into the documentation. The cost prompt stands for spending resources to acquire, which is a "get". The grid pick stands for switching, which is a "change". So the event IDs are swapped. I'll swap them and fix the comments to match. I'll keep the sound effects as they are, since "skilllvup" already suits the paid unlock and "button" the plain switch.

I could instead swap which button calls which method, but the method names and sounds already match their UI. The event IDs are the only wrong part. I still need to check that the PlayerGetBodyTypeResult and PlayerChangeBodyTypeResult handlers refresh the right state, and that nothing else depends on the swapped pairing. A test should pin down that the cost confirm emits ClientRequestGetBodyType, the grid confirm emits ClientRequestChangeBodyType, and both carry chooseBodyType.